The grid tests set cell values straight into the data source and call the forms' private event handlers by hand. Because of that they skip what really happens when a user clicks a cell, types into it and presses Enter or Tab. Bugs in that path go unnoticed, such as new rows saved without a key or a click on the new-row line. The test helpers need a way to drive a DataGridView the way a user does: clicking cells, pressing keys and typing text.

The test helper module already has a reflection-based runner for form handlers and a function that answers message boxes and print previews. The grid tests use that runner. They assign Cells(...).Value, call EndCurrentEdit, and invoke DataGridView1_UserAddedRow, CellEndEdit or CellClick themselves. That tells me only that the handlers work. It does not tell me the grid raises those events, commits the edit or creates a new row the way it does under a real mouse and keyboard. The supplier test even needs to prove that no row with a NULL levnr gets stored.

I will drive the grid through its own protected input methods. A small private Rutnat gets the non-public method by name and invokes it. It unwraps TargetInvocationException so the test sees the real exception rather than the reflection wrapper. Klicka takes the cell's display rectangle from GetCellDisplayRectangle, offsets the point by 5 pixels and sends OnMouseDown, then OnMouseUp. That lets the grid do its own hit-testing, which also covers column -1 (the row header) and the NewRowIndex row. Tangent sends OnKeyDown with the given key. Skriv calls BeginEdit(True), sets EditingControl.Text, and then presses the finishing key, so Enter or Tab commits through the grid's normal path. The cell must be on screen, or the rectangle is probably empty, so the forms have to be laid out when the tests run.

The tests for the chart of accounts and supplier search then switch to Klicka and Skriv. Their Dispose methods also clean up more: the added account, the restored opening balances and NULL levnr rows. The tests should pin down the saved values, the zero difference label, and that clicking the new-row line leaves the diary form open.